The COM-visible classes that the native host uses (VisualSong, VisualAlbum, VisualListItem, PlayerAction and their siblings) carry no fixed class identifier. Their CLSIDs are therefore left for the tooling to derive rather than being pinned in source, so registration and the host's view of these classes can drift. Each class should have a permanent, explicit identity. While touching these classes, their property accessors should also be written in one plain, uniform block style, so the COM surface reads the same everywhere. The behaviour of every property, including its change notifications, must not change.

Today VisualSong is marked ComVisible with ClassInterfaceType.None and implements IVisualSong, but the class declares no Guid. That leaves its CLSID to be produced by the interop tooling instead of being written down. For a type the native side creates or queries through COM, I want that identity to be a fixed value in source, so that regenerated type libraries and registrations keep agreeing with what the host expects. VisualAlbum, VisualListItem and PlayerAction are in the same position, and I am giving each of them its own identifier at the same time. Further COM-visible classes probably need the same treatment and are worth a pass.

I could rely on the derived CLSID and just document it, but that keeps the identity tied to how the tooling computes it, and it is easy to break by accident, for example with a rename. An explicit Guid attribute on the class is the conventional way to pin it, and it sits next to the ComVisible and ClassInterface attributes that are already there. VisualSong gets 861EDA3C-E02A-4CA5-86CB-327CBF434BB9. Each value has to be fresh and must not be reused from another class or from any of the IVisual interfaces. I still need to check the interface declarations to make sure nothing collides. Once these values ship, they must never change.

The second part is the accessor style. Every property in VisualSong has an expression-bodied getter and a one-line setter that packs the comparison, the assignment and NotifyPropertyChanged into a single line. PlayerAction also has expression-bodied read-only properties for Type and CppBuilderAction. I am rewriting all of them as ordinary get-return blocks and multi-line setters. I am not pulling the setters into a shared generic helper: each property's pattern stays explicit, so anyone reading the COM surface sees exactly when a notification fires.

The setter semantics have to come through intact. Each setter still compares the incoming value with the backing field using !=, assigns only when they differ, and then raises NotifyPropertyChanged with the literal property name. That covers the int fields such as TrackNr and AlbumId, the string fields, the bool flags, the IntPtr PlaylistItem and the double Duration. String comparison stays by value, and IntPtr and double comparisons stay as they are. I have to be careful that every name string still matches its property, because a typo introduced while reformatting would silently break bindings. The read-only properties in PlayerAction have to stay getter-only, with no setter slipped in.

Beyond the classes already covered, the remaining COM-visible types need the same check. The VisualComponent base class is worth a look too, to see whether it is exposed to COM and needs its own identifier. Any registration script or type library the host is built against should then be regenerated so that it reflects the new CLSIDs.

For tests, I would use reflection to assert that every public ComVisible class in the assembly has a Guid attribute and that all of the values are distinct, including from the interface Guids. I would also pin the VisualSong value so that an accidental edit fails loudly. For behaviour, I would set each VisualSong property twice. The first time, to a new value, PropertyChanged should fire exactly once with the matching name. The second time, with the same value, no event should fire. Equivalent checks should cover PlayerAction's Text, Enabled and Visible properties.